The audio tests' world fixture carries its own copy of the whole sign-up, verify, sign-in, discover-lobby, exchange-secret and connect sequence, plus its own Await helper. The same sequence already exists in the main test program. Whenever the back end's onboarding flow changes, both copies have to be fixed. The fixture should join clients to its world through the single shared path, so there is only one place to maintain.

Today Program.Connect is private. It signs a user up and in, connects a lobby client, and enters the world by sending a history::get for the constant WorldId. It throws a TimeoutException if no reply arrives within Timeout.TotalSeconds. The audio fixture's Join duplicates every step of this, except that it targets its own world Id and asserts with a 10-second wait instead. To share the code, I make Connect public and take the world id as a parameter. I don't add an overload that defaults to WorldId, because the only existing call sites are bob and alice, and passing WorldId to both keeps them explicit. The log line and the history request then both use the parameter.

On the fixture side, Join becomes a call to Program.Connect(backEnd.Value, username, Id) followed by clients.Add. Its private Await and the now-unused using directives go away. One behavioural difference: a client that fails to enter the world now surfaces as a TimeoutException thrown from Connect, not as an xUnit Assert.NotNull failure, and it uses the program's timeout, not 10 seconds. That should still fail the test clearly. A test should pin down that two clients joined through the fixture both receive each other's events in that fixture's world, not in WorldId.